Tests cannot tap the way a player does. To simulate a tap they write the touch manager's click and release fields by hand, which skips the code that turns mouse input into touches. Tests need a real mouse tap at a point, press then release, through that path.

The harness already has Run, which executes an action, and Frames, which calls Game.RunOneFrame a given number of times. It cannot produce input. So the button test fakes a tap: it sets TouchMgr.clickPoint, valid and releasedPoint directly between MouseMgr.onUpdate calls. That only shows the button reacting to fields we planted. It says nothing about whether the touch manager gets them from the mouse. I'll add a tap helper that moves the mouse with Mouse.SetPosition and feeds MouseMgr a Pressed state at that point inside Run. Then it steps two frames. My guess is the next frame's real mouse poll sees the button up at the same position, and that poll is the release. Whether the poll really reads Released in a test run still needs a look.

I'd rather drive the real mouse path than keep planting TouchMgr fields. Planting can hide a broken mapping from mouse to touch. Because of that, the button test also drops its direct writes to clickPoint, valid and releasedPoint and relies on the managers alone. A test should pin down that one tap on a button raises Clicked exactly once, and that a tap on one button leaves the other's count unchanged.